The test player drives the truck in the game scene by finding it by name ("BigFoot") every time a command runs, and it decides whether to move the truck each frame by checking that the scene is called "gameScene". This ties the harness to an object name and a scene name. If either differs, or the name lookup returns something else, velocity, roll, ground and input commands miss the truck, and the per-frame movement stops. The harness should always act on the truck that the game scene actually built, and on nothing once the scene changes.

Right now every truck-related command (velocity, roll, ground, and the default message case) calls Obj("BigFoot"). Frame() rebuilds its own local truck on each call, and only when scene equals "gameScene". The default case chooses between "MainMenu" and "BigFoot" by comparing scene to "menuScene". So the harness works out which object is the truck in three slightly different ways. Each one depends on a name string, and none of them uses the object that BuildGame() created with Make("BigFoot", typeof(Rigidbody)).

I want one source of truth. BuildGame() already holds the object when it makes it, so I keep that return value in a field, truck. Then the commands, Frame() and the default dispatch all use it. Frame() drops its scene-name test and moves the truck only when the field is non-null. The default case sends to the truck if there is one and otherwise to Obj("MainMenu"). That encodes "menu when there is no truck" directly, instead of guessing from the scene name. I prefer this over just fixing the string comparisons because it removes the name dependency entirely, and it costs only one field.

The main edge case is a stale reference across scene loads. The scene loader already resets seen and made, so I clear truck there too, before BuildMenu() or BuildGame() runs. After that, loading the menu leaves it null and loading the game sets it again. Using ?? on a GameObject is probably fine here because the harness seems to use its own simple GameObject type, but it is worth checking that it has no custom null semantics. If the game ever destroys or replaces the truck mid-scene, the cached reference would not follow, and I should confirm the game does not do that.

A test should load the game scene and check that velocity, roll and ground change the built truck. It should check that Frame() advances the truck's position by velocity times 0.02 times Time.timeScale. It should also switch back to the menu and confirm that commands then go to MainMenu and that Frame() no longer moves anything.